In the map editor, choosing Remove Terrain on a plain open-ground hex tears down its only (Center) location even though the console reports "Cannot remove Center location if there is no external location". The hex should stay intact, only the message should appear, and later saving and loading must still work.

In Hex.RemoveLocation, the branch that logs "Cannot remove Center location if there is no external location" falls through. The code after it unreferences the terrain and dismantles the location anyway, so the refusal is only cosmetic. I'll return right after the log. Callers must also respect a refusal. Command_RemoveLocation calls ww2t.Remove(l) unconditionally, which would drop the location from the world while the hex still holds it. I'll remove that call, on the assumption that the successful path in RemoveLocation already unregisters the location; I still need to check that. The attacker path in MapEditor goes on to remove the terrain, so it should bail out when the location is still in the hex's locations.

Nearby, AddLocation dereferences GetLocation(type).terrain without a null check when adding a Building. That throws when no location of that type exists yet, so I'll guard it. I'll also build a per-direction HexSide dictionary in the constructor, probably for direct lookup.

The editor test should run Remove Terrain on an open-ground hex. It should then assert that the refusal message appears, that no exception occurs, and that the save/load signature is unchanged.